Attaching the same photo a second time to a form fails. The copy into the app's temporary directory collides with the earlier copy, and the user sees an error. Picking the same picture twice should simply add a second attachment, and the file should keep its image extension.

PickPhoto awaits the media picker and then builds the destination by joining AppTemporaryDirectory with Path.GetFileName of the picked path. It then calls File.Copy without overwrite. A second pick of the same photo produces the same destination name, so File.Copy throws. The catch block reports that error to the user, as the summary comment says. Passing overwrite would hide the error, but the first attachment probably still points at that path, so both entries would share one file. The attachment count would also be wrong. Instead I name each copy with Guid.NewGuid() plus Path.GetExtension of the source. Every pick gets a distinct file, and the extension stays, which probably matters for how the attachment is typed. I also need to update the doc comment.

A test should pick the same photo twice on one field. It should then check that the form reports four attachments instead of three, and that the sent zip holds three .jpg entries next to the .3gp and .json.